The geometry and vector-layer types have moved out of the old Fentafen.Mivolor.Geometries and Fentafen.Mivolor.Layers.Vector namespaces into Mivolor.Controls.Geometries and Mivolor.Controls.Vector. The height-measuring tool still names the old locations, so it no longer compiles against the reorganised library, and the other measuring tools are in the same state. The tool should build against the new namespaces and keep working exactly as before. The vertex logic, the null handling after a failed world transform, the label anchor and invalidation should all be unchanged.

Right now the tool has using directives for Fentafen.Mivolor.Geometries, Fentafen.Mivolor.Layers and Fentafen.Mivolor.Layers.Vector. It also fully qualifies most types inline: Fentafen.Mivolor.Geometries.Point and LineString, Fentafen.Mivolor.Layers.Vector.VectorLayer and .XY. In the copy routine near the end it uses the shorter relative form Geometries.Point. That form only resolves because the file sits in namespace Fentafen.Mivolor.Controls, so Geometries is looked up inside Fentafen.Mivolor. Once these types live under Mivolor.Controls.Geometries and Mivolor.Controls.Vector, every one of those references breaks.

The obvious fix is to swap the using directives and rewrite each inline qualification to the new namespace, but there is a trap. Inside namespace Fentafen.Mivolor.Controls, the identifier Mivolor binds first to the enclosing Fentafen.Mivolor. So writing Mivolor.Controls.Geometries.Point in the body would look for Fentafen.Mivolor.Controls.Geometries, which does not exist. Every inline qualified name therefore needs the global:: alias, for example global::Mivolor.Controls.Geometries.Point. The using directives at the top of the file sit outside the namespace block and resolve from the root, so they can be plain.

I could drop the qualification entirely and lean on the usings, and for VectorLayer and XY I will. Those names are unambiguous, so the field, the VectorLayer property, and the parameters of TransformPoint and AddPoint just become VectorLayer, and the world point becomes a plain XY. Point is different: the file also imports System.Drawing and uses System.Drawing.Point for screen coordinates, so a bare Point would be ambiguous. I keep the geometry Point and LineString fully qualified with global:: throughout for consistency, including the casts and the is checks in AddPoint and InvalidateCurrentOperation. One existing bare "is LineString" check in TransformPoint already resolves through the using and can stay. I am not introducing an alias, because the sibling tools being migrated at the same time use the same global:: style, and matching them keeps the tools readable side by side.

Removing the using for Fentafen.Mivolor.Layers needs a check. If anything else in this file, such as the Map type, came from that namespace, it would stop resolving. Map is probably in Fentafen.Mivolor.Controls, but I should confirm that the build is clean rather than assume it. I also need to check that XY, TransformPointToWorld on DiscreteImageInfo, and TransformFromScreenToPixelPoint now return or accept the Mivolor.Controls types. Otherwise I would only move the mismatch somewhere else. The other measuring tools, and the bounds helper that moves from Projection.* to ProjectionOsr, change alongside this, and all of them have to compile together.

The behaviour must stay the same. TransformPoint still returns null when the world transform fails, and the callers still skip AddPoint in that case. AddPoint still records the layer's FeatureCount as the index of a new line string. The height still comes from vertices 0 and 1 using oblique coordinates, and the appended vertex still only anchors the label. NaN angles still fall back to 0. None of this logic should be touched. Only type names change.

For tests, a successful compile is the main gate. Beyond that, I would drive a press, move and release sequence on a map with oblique imagery and check several things. The layer should end up with one line string whose first two vertices carry the expected oblique coordinates. A failed world transform should add no vertex. InvalidateCurrentOperation should delete the in-progress feature and reset the index to -1. The copied line string should hold independent Point instances rather than shared references.